Holding the Lightning skill shows nothing. The hero gets a collider box but no visible bolt. The main camera also carries the camera-side effect component but leaves it unconfigured, so walls between the camera and the hero are never faded and the camera has nothing to draw the bolt with. The game should show a lightning bolt reaching forward while the skill is held. Walls on the wall layer that block the view of the hero should turn see-through.

Today the skill-prefab builder treats Lightning like FireInferno and IceFrost. It only centres a 1×1×3 box collider ahead of the hero. The camera prefab adds Test_1Sample and leaves every field at its default. Player_Skill is gaining a coroutine that, while the held lightning plays, calls Test_1Sample.temp on Camera.main each frame to draw a bolt from the skill's position forward by f_lightningLength. That needs a LightningBoltScript to exist in the scene, and it needs the camera component configured.

For Lightning, I split the case out from the shared held-skill branch. It adds a DigitalRuby.ThunderAndLightning.LightningBoltScript to the skill object and keeps the same box centre and size, so the hit area is unchanged. On the camera I keep the returned Test_1Sample and set distance to 14, collisionAlphaLayers to a mask of the wall layer, Shader_BG to the wall shader and Shader_use to "Transparent". I put the wall layer number (9) in a public constant and the "Wall" shader in a public static readonly field on the builder. That way wall prefabs, the camera and the tests share one definition, and I don't repeat magic numbers. Whether wall prefabs elsewhere already use layer 9 and that shader still needs a look.

The tests should check three things. Holding Lightning creates a bolt. The enemy death effects still work. A wall on layer 9 between the camera and the hero switches to the transparent shader and returns to the wall shader once it is clear. The test constructor resets Lightning_.LightningBoltScript, which suggests static state leaks between runs. Fresh-state tests need that reset.